In the segment editor, "lock to after" on a straight does not work. It should leave the current segment ending exactly where the next segment starts, wrapping to the first segment when the current one is last. For a straight, the end gets recomputed from its old length, so the gap stays open. What is wanted is that a straight keeps the borrowed end point and takes its length from it. Separately, deleting and splitting segments copy into temporary arrays of fixed size, which should always match the track's segment array so the copy cannot run short.

Both branches of SegLockAft copy the next segment's start X, Y and orientation into the current segment's end through GetEX, GetEY and GetEORadians or GetEODegrees. They then call CalcEnd(True). For a curve that is the right finish, because the end is rebuilt from the new sweep. A straight has no sweep, though, so CalcEnd probably rebuilds its end from start plus length and throws away the end point just set. I plan to branch on GetSegType: type 0 calls CalcLength so the length comes from the kept end, and other types keep calling CalcEnd(True). I also need to check Segment.GetEORadians. Its setter turned any segment it did not make type 2 into type 1, so a straight became a left curve before my branch ran. That setter needs to leave type 0 alone, otherwise checking GetSegType afterwards does nothing.

A test should build a short track, move segment 3's start to X 12, and select segment 2 (a straight) in the tree. Then it clicks the lock-after menu item and asserts that the segment is still type 0, ends at (12, 0) and has length 12. The wrap-around case for the last segment reads from the first segment, and it still needs a look.

In segDelete, SegArray is declared with a fixed upper bound of 101. In segSplit, SegArrayPre and SegArrayAft use 501. Those literals are unrelated to how segments itself is sized. If they differ, copying back and forth can index past the end or drop segments. Sizing all three from segments.GetUpperBound(0) ties them to the real array, and it beats choosing another fixed literal. The curseg <= 100 guard in segDelete stays as it is for now.